Font files whose hex values are aligned with runs of several spaces don't load correctly. Format2 fonts wider than 16 pixels lose their rightmost columns on save and reload, because each row is assumed to be only two bytes. Both need fixing so that such fonts round-trip intact. A new font created wider than 16 pixels should also keep every column.

Right now the parser turns commas into spaces, drops "0x", and collapses doubled spaces only once. Then it splits on single spaces. A run of three or more spaces still leaves a gap, so the split produces empty tokens that end up among the hex values. Running the space replacement in a loop would also work. Passing RemoveEmptyEntries to the split is simpler and covers runs of any length. I'll extend the comment so it says the split is what cleans up the longer runs. A test should load a file with ", " widened to ",   " and get the same glyph rows as the plain file.

In the 4-hex-digit branch, fontInfo.bytes is hard-coded to 2, so any width over 16 pixels gets truncated. Rows are stored as whole 16-bit words, so bytes should be the ceiling of FontSize.Width / 16, times 2. That gives 2 up to 16 pixels and 4 up to 32. NewFont uses the same constant and needs the same rule. The writer also probably has to pad partial rows with zeros to whole words. A test should create a 20x24 font, set column 18, save it, and reload it, expecting two words per row and the pixel intact.